In the RTF report, the antenna support (sostegni) totals row repeats. The Mba total shows up three times and the Mp total twice, because the row is output after each pair of columns is filled. Each total (Mba, Mp, Rm) should appear exactly once.

Right now the method fills columns 2–3 of tableSostegni with the Mba title and unit, then appends the table to buffer. It then fills columns 4–5 with Mp and appends again, and finally fills 6–7 with Rm and appends a third time. Nothing clears the earlier columns between appends. So the first row has only Mba, the second has Mba and Mp, and the third has all three. In the output, Mba appears three times and Mp twice.

The simplest fix is to drop the two intermediate buffer.Append calls and keep only the final one, after all three pairs are set. That gives one complete row. The alternative is to clear the columns between appends. That would still give three partial rows where a single row is clearly intended, so I reject it. Other places in this file that build rows the same way probably deserve a look. A test should render this section and assert that each of the TitleTotaliMba, TitleTotaliMp and TitlePaloRm texts appears exactly once, together with its unit.